The SWP conversion step that handles the global ACDB file no longer builds against the current utility and session-manager libraries. It still refers to enumeration members those libraries have renamed or consolidated: the global file type, the DSP type, the block-list action, the failure result code and the module and parameter table indices. The sibling conversions are being moved to the current names, and this step needs the same treatment so the whole tool compiles again. Its behaviour must stay as it is: add the module definition, migrate calibration data off module 0x13250, and drop data for module 0x111D3.

This conversion loops over the file managers and acts only on the one whose `FileInfo.FileType` equals `Constants.FILE_TYPE_GLOBAL`. For that file it loads an XML resource, parses module definitions, and, if parsing succeeds, adds them to the block list and removes module 0x13250 for `DSP_TYPE.GDSP`. `AppendModuleToBlockList` is called with `GDSP`, `ACTION_TYPE.ACTION_DELETE` and the definition found for `m_appendModuleIds[0]`. A non-success result is logged as `QSM_RESULT.FAILURE`. After that it walks every table. It skips any table where `GetIndexSequence` on `TABLE_INDEX.moduleID` reports true. In the tables it keeps, it moves cal data keyed to module 0x13250 over to 0x13333 with paramID 0x13334, and it removes cal data for 0x111D3.

The problem is the names, not the logic. The libraries now expose a category enum with `FILE_CATEGORY.GLOBAL`, a single `DSP_TYPE.ADSP` in place of the older DSP variants, `ACTION_TYPE.DELETE`, `QSM_RESULT.ERROR_UNKNOWN` as the generic failure code, and `TABLE_INDEX.MODULE` and `TABLE_INDEX.PARAM` in upper case. The sibling ACDB conversion that does the same job is already being moved to `DSP_TYPE.ADSP`, `TABLE_INDEX.MODULE` and `ERROR_UNKNOWN`, and its parser call now takes `out` arguments. I want this file to follow the same mapping so the two conversions stay parallel.

One rename is also a change of meaning. Going from `GDSP` to `ADSP` changes which processor the call names, not just the spelling. I follow the sibling conversion, which already uses `ADSP` here, so the 0x13250 removal and the block-list append both target `ADSP`. The same value is used for the initial `dspType`. The parser overwrites that value anyway, since it is an out argument, so there only the starting value changes. I map `ACTION_DELETE` straight to `DELETE`, so the append keeps whatever action it has today. Whether an append should use a delete action at all is worth a separate look, but it is outside this rename.

I am deliberately not touching the control flow. The lookup still uses only `m_appendModuleIds[0]` and can still pass a null definition. When `newModuleDefList` is null, the default `QSMResult` still decides whether the failure branch runs. The exception handling around parsing still swallows errors. The migration still writes the paramID entry even when the source indices had none. Changing any of these would mix a behaviour change into a build fix.

Beyond this file, the other conversions need the same treatment. That includes the table add/remove code still using `QSM_RESULT.FAILED`, and the voice topology maps moving to the `VOICE_COPP_*` areas. The project probably needs the `ConverterUtility` namespace imported wherever these types now live. I also need to confirm that `FILE_CATEGORY` resolves here without an extra `using`. I should also check that `FILE_CATEGORY.GLOBAL` really is the category the old constant identified, because a wrong match would make the whole loop silently do nothing.

For tests, the first check is that the project builds. Beyond that, I want a run on a sample workspace with a global file holding cal data for 0x13250 and 0x111D3. It should show the 0x13250 entries re-keyed to module 0x13333 with param 0x13334, the old entries gone, and the 0x111D3 entries removed. It should also show that the appended module definition lands in the ADSP block list, and that 0x13250 is no longer listed as supported.